The WooCommerceSync partial class does not build cleanly right now. The category sync step calls a category-fetching helper by a name that does not match the real helper. This part of the class also carries its own private variations reader. It has the same parameter shape as another private helper of the same name elsewhere in the class, it always reads one fixed product, and it ignores its page-limit argument. I want category sync to call the existing paged category fetcher, and the stray variations reader to go away, so the class compiles and has one clear helper per job.

The category sync routine builds a list of remote product categories by awaiting GetAllProductCategories(_wcObject, 100). The paged category fetcher in the other part of this partial class is being named GetCategoriesAsync, after being called GetProductsAsync before. That name fits it, because it returns List(Of ProductCategory). Its doc comment says it asks for pages 1, 2, 3 and so on until a page comes back empty, and returns Nothing on any error. The call here points at neither name, so I retarget it to GetCategoriesAsync and keep the awaited result going into _remoteCategories as before.

The bigger problem is the private GetVariationsAsync at the bottom of this file. Its parameters are a WCObject and two Integers. Another part of the same partial class declares a private shared GetVariationsAsync that also takes a WCObject and two Integers but returns orders. Two members that differ only by return type cannot live in one class. The other one really fetches orders and is being renamed GetOrdersAsync. This one has its own faults. It always calls Variations.GetAll with product id 182. It never reads _maxPages. It quietly overrides _pageSize whenever the PoscSelretor_page setting is positive. It shows an alert and returns Nothing on error. I could rename it too, but with a fixed product id it is not a reusable helper. It is probably unused, so I delete it rather than try to fix it. Before I remove it I still need to search the project for callers.

One thing I notice but am not changing here. The comment above the call says categories come 100 per page. The second parameter of GetCategoriesAsync is named _parentId, and its doc talks about categories under a parent. So the 100 may not mean what the comment claims. That needs its own look. The edit in this file only corrects the method name.

Other parts of the class move together with this: the order fetcher gets its new name, SetGridSelectionAsync becomes the public SetGridStateAsync, and an unused customer getter goes away. Any caller of the old names needs updating. A test should confirm the class builds. With a stubbed WCObject that returns two pages of categories and then an empty page, the sync should receive all collected categories in order. A failing fetch should give Nothing, and the sync should take its existing error path rather than go on with an empty list.